Callers refer to UI button states and button types by names that the button-state master data enums do not define, so that code does not build. Those names should resolve to the intended existing values, plus one distinct gacha type, without renumbering anything already stored.

The state enum in AbstractMasterUIButtonStateBase defines only ENABLED, DISABLED, HIDE and NOT_CHANGE. TYPE ends at LOGO. Callers use DELETE and INVISIBLE for states, and AVATAR, BTLCOCKPIT, MASTER_FIRST_LOAD, IN_GAME, NOTICES, WorldMap and GACHA for types. Each of these except GACHA clearly means an existing member: DELETE is NOT_CHANGE, INVISIBLE is HIDE, AVATAR is CHANGE_CLASS, and so on. Rewriting every call site to the canonical names would touch far more code than adding enum aliases that share the target's value. The aliases are appended after the last member, so existing values and master data keep their meaning. GACHA has no counterpart, so it gets its own explicit value of 14. I still need to confirm that 14 does not collide with any implicit TYPE value.

Aliases have side effects. A switch cannot have case labels for both an alias and its target. Enum.GetValues returns duplicates, and ToString on a shared value may print either name. Any caller that switches over both names or relies on member names should probably be checked. A test should pin down that each alias equals its target, that GACHA differs from every other TYPE value, and that existing members such as LOGO keep their values.